When a new men's chart is made and saved through Charts and then finished with Done, the first shirt drafted in the men's slopers window comes out short. The draft does not reach as low as the same shirt drafted again after switching to Slacks and back. That means the first draft a user sees on a fresh chart is wrong until they click styles around. The first shirt on a new men's chart should have its full length straight away, with no stray dialogs along the way.

In the men's slopers form's setup, EnableSloperControls runs right after LoadMenSloperComboBoxes. That is before the block that fills in the default udtSetting and udtStyle values, which runs when gbLoadStyle is False. The style's rules therefore run against whatever style state was left over, not the defaults being set. Later, when the user clicks Slacks and then Shirt, the style click runs those rules on the real style and the shirt comes out at full length. So the first draft on a new chart probably misses something the rules would have set or enabled, and that makes it shorter.

My fix is to run EnableSloperControls after the default style is set, once the gbLoadStyle branch ends, so that it runs whether or not the defaults were applied. This matches what a style click does. Calling it twice would be another option, but it is redundant, since nothing between the old spot and the new one seems to depend on it, and I should check that. Just before gbArmholeFlag and gbCrotchToolFlag are reset looks like the right place.

The test should go through the real path a user takes. From the welcome form, press the men's fit-garments button, make a new chart "Ben", fill the eleven measurement boxes, then Save and Done. Then it should read the lowest y among the valid CAD entities on frmMSlopers. It should raise the style handler for optStyle2 and then optStyle1 and check that the lowest point is unchanged. It should also check that no dialogs were answered along the way. The main form must be disposed and the timer stopped in Finally.